Boosters picked in the level window (arrow, bomb, box) go into a normal level without being used up. Buying one once means it can be used forever. Playing a level should spend each booster the player selected, just as endless mode already does. Timed free boosters are the exception and should not be spent.

Today the play click stores levelPlayed and calls GameControll.instance.loadLevelAsync(level, "Defend"). It never touches the booster counters, so NumberArrowPowers, NumberBombsPowers and NumberBoxesPowers stay the same however many levels are played. Endless mode probably already decrements them in LoadEndlessMode.clickEndless, and that is the behaviour I want to match. For each booster the rule is to subtract one from its count only when its Active pref equals 1 and ItemsByTime.isItemAvailable reports that it is not on a free timer. A free-for-a-time booster must stay untouched.

I'll put this check in a small helper that takes the count key and the active key, and call it once per booster before the level loads. Moving the shared logic out of endless mode would mean editing another class for little gain. The subtraction has no guard against going below zero, so this relies on the window only marking a booster active when the player owns one. That still needs a look. The existing test should click play after selecting the boosters and assert that the arrow and bomb counts drop to 0. It should also be renamed to say the boosters are spent.